The total for fatty acid 18:1 (F18D1Total) loses its fractional part when fatty-acid food ingredient records are loaded. It should be read with full decimal precision, like the neighbouring fatty-acid values, so that nutrition figures and calculations based on it stay accurate.

When the fatty-acid record is mapped onto foodIngredientFatty, every column I can see goes through DBService.GetDouble with a default of 0. The exceptions are the earlier lines I haven't checked and F18D1Total, which is read with DBService.GetInt. Fatty-acid amounts are fractional values, so reading this one as an integer probably truncates or rounds it. It could also fail if the column holds a decimal. Whatever the exact behaviour of GetInt, the stored 18:1 total ends up as a whole number instead of the real value.

The fix is to read F18D1Total with GetDouble, same column name, same default of 0, matching the surrounding fields. I still need to confirm that the F18D1Total property on the fatty entity is a double. If it is an int, it has to change type too, along with anything that depends on that type. A test should load a record whose F18D1Total has a fractional part, say 1.25, and check that the exact value comes back. It should also check that a missing or null value still gives 0.